When a push drink hits several tiles at once, entities get pushed more than once. An entity pushed onto another affected tile is pushed again, and the push-from-target-point effect pushes everything once per affected tile. A missing affected-tile set also throws. Each entity on the hit tiles should be pushed exactly once.

In EffectPushAway, `affectables` is whatever GetPushables returns over the affected tiles. It is probably lazy, so enumeration can happen while pushes are already moving entities, and an entity that lands on a tile not yet visited gets picked up again. There is also no null check on GetAffectedTiles, so a null tile set throws inside GetPushables. EffectPushAwayFromTargetPoint has a worse version of the same problem: it loops over every affected tile and pushes the whole pushable list inside that loop, so two tiles mean two push coroutines per entity.

I will copy GetPushables into a List before any push starts, in both strategies. That fixes the set of targets at the start of the effect. I prefer this to deduplicating with a set while iterating, because a set would not stop an entity that moves onto a tile visited later from being found there. In the target-point strategy I also remove the outer loop over tiles. For a null tile set, EffectPushAway will simply yield break. The test should aim a wide pattern (every tile up to two away) for both the Shove and Bomb pushes, and assert that Walker1 and PushCrate each end one push from where they started.